Setting HexMatchTid on the Gx parameter classes currently has no effect when the command is sent. Only the byte-array property is packed, so a caller who sets the hex string sends no TID match. Setting the hex string should be enough to get the match onto the wire. The same applies to TriggerCommand and its byte form.

Right now the HexMatchTid setter only stores m_HexMatchTid. The packing code copies m_BMatchTid into the bit buffer after the 32-bit antenna field, and a comment there says BMatchTid has to be set before packing. Callers who naturally use the hex form therefore get the byte array's old value. If nothing else assigned it, the match data is probably left out, or pack may fault on a null array. I could change pack to read the hex string, but pack stays simplest if it keeps a single byte-array source. So I'll have the setter convert the hex string with Util.ConvertHexStringToByteArray and fill m_BMatchTid.

For edge cases, null or empty input leaves the existing bytes alone. A malformed hex string is swallowed by the catch, so the previous bytes stay in place and the setter doesn't throw. I'll do the same in the sibling classes, including TriggerCommand to _btriggercommand, and drop the now-stale comments. A test should set only HexMatchTid and check that the packed buffer holds those bytes right after the antenna field.